The call that writes the Status and Configuration Register wraps its value argument in a cast that does nothing, which adds noise and may trigger redundant-cast warnings. The call should read cleanly and behave exactly as it does now.

The value passed to WriteRegister adds _configRegClearValue to _statusRegClearValue shifted left by 0x08, with the status value already cast to uint. The comment above the call says configuration is the low byte and status the high byte, and the length argument 0x0002 sends both. Because one operand of the addition is already uint, C# promotion probably makes the whole sum uint when _configRegClearValue is a byte or uint, so the outer (uint) cast changes nothing. I will check the field's declared type to be sure.

I remove only the outer cast and keep the inner (uint) on _statusRegClearValue. That inner cast sets the result type and makes the shift's width obvious. The byte order, the ReadSpecialData call, and the Fail check with its exception stay as they are. A test should confirm that, for example, status 0x00 and configuration 0x02 still produce 0x0002 and that the write uses length 2.